The menu tests check that picking dual-stick controls in the first battle is remembered, but nothing checks that the left stick actually moves the soldier. With keyboard controls going away, touch is the only way to walk, so a test needs to drag the left stick and see the soldier move.

Today Job11 clicks SelectDualSticks, checks that Dir.ic.InputControlType is DualSticks and that Time.timeScale is back to 1, and then stops. The battle tests walk the player with "key W" and "key A", but GameManager.KeyboardControlsAvailable is about to return false. Those key paths then no longer stand for anything a player can do, and touch has no test at all. The harness can only tap today, so it needs a swipe command. That command puts one finger down at a pixel, drags it by a given offset over a few frames, lifts it, and then runs some extra frames.

I extend Job11 rather than writing a new test because it already reaches a battle with dual sticks chosen. The left joystick probably sits at the bottom left of the screen, so I start the drag at (65, 65) and move it 60 pixels right with no vertical movement. I read Dir.ic.Target's position before the swipe and after it, and I require the x coordinate to grow by more than 0.5. I leave the threshold loose because movement speed and frame timing may vary, but any positive bound still proves that the stick drives the soldier. The test name changes to say so.